The flashloader form checks the replies to login and ping requests against bare numbers. For the IntelliBox/IP-card path these are 100, 101 and 102 for login and 103 and 104 for ping, and the fog cannon IP-card path uses 103 and 104 too. Nobody reading the form can tell what these values mean without looking at the protocol, and the comments just repeat the numbers. The checks should use the protocol's own names for these replies, so the code is readable and stays in line with the communication classes. Flashloading behaviour must not change.

Today the form runs several retry loops around the serial calls. Each login loop calls SerCom.Send_Login_Request and compares the returned Byte with 100 to break out, 101 to show the wrong-password message and open Frm_Password, and 102 to report the block after too many bad logons. Each "switch to flashloader" loop compares the ping reply with 104 to send the flashloader-mode request and with 103 to leave the loop. The fog cannon section does the same with Send_PING_IP_Card and Send_Flashloder_Mode_Request_IP_Card. A later loop bounded by trynumber breaks on 104. The same numbers appear in at least four login blocks and three ping blocks.

The trouble is the literals. A reader has to know the device protocol to see that 104 means the unit is still running its application and 103 means it is in the bootloader. A typo in any one copy would quietly break one path and leave the others working. The explaining comment inside the first login loop only restates the numbers, so it does not help much.

The serial classes are the natural home for these meanings, and I expect Class_SerCom_IntelliBox_IPCard and Class_SerCom_FogCannon already define them as OK, NOT_OK, LOGIN_BLOCK, BOOTLOADER_MODE and APPLICATION_MODE. I need to confirm that each of them exists, is accessible from the form, and has the value of the literal it replaces. If they are missing or named differently, this cannot go ahead as a change to the form alone. I could add private constants or an enum to the form, but that would create a second copy of the protocol next to the one in the communication layer. Using the class that sends the request also makes clear who owns the value. So the IntelliBox/IP-card checks use Class_SerCom_IntelliBox_IPCard, and the fog cannon checks use Class_SerCom_FogCannon, even where the numbers match.

Some things stay as they are. The read == 0x00 branch in the IntelliBox ping loop remains a literal. It is a no-reply case rather than a named protocol reply, and I leave it alone. The loop structure does not change, and neither do the trynumber handling, the message texts, the MessageBox calls or the delays. That includes the existing note that trynumber is not reset after the login loop. I only reword the two comments so they refer to the names and not the numbers.

There are a few edge cases to check. The replies are Byte, so the constants must compare cleanly with a Byte. Either const byte or int works in C#, but if the fog cannon values were declared with some other type or value, the behaviour would shift without any warning. I also need to make sure the fog cannon constants really equal 103 and 104. They should not only look parallel to the IntelliBox ones. Finally, the names should be qualified by class and not imported, because both classes probably define names that clash.

As for tests, the values these checks depend on should be pinned down. OK, NOT_OK and LOGIN_BLOCK in the IntelliBox/IP-card class should equal 100, 101 and 102, and BOOTLOADER_MODE and APPLICATION_MODE in both classes should equal 103 and 104. A test with a stubbed serial reply, if the form allows one, should show that each login reply and each ping reply still leads to the same branch as before.